Starting character assembly does not always report back. If the profile download fails, or the profile has no parts that start loading, the completion callback never fires. Callers waiting on that callback then wait forever. Assembly should always end with exactly one completion call, even when nothing gets assembled.

Right now downloadCenterMyJsonEnd returns at once when characterDictionary is null and never touches mAssembleCreaterEnd. When the dictionary is fine, it walks the parts and starts loads, counting them in mIRenderCount. The callback fires only from HanderAssembleCharacterItemBack, once that count drops to zero or below. So if no part is started, nothing calls back, and the callback is lost. The doc comment on HanderAssembleCharacterItemBack even says so. The cases that hit this are a profile whose keys match no part for the character's sex, and a profile download that fails. I will fire mAssembleCreaterEnd directly in both places: in the null branch, and after the loop when mIRenderCount is still zero. I will null-check it there, since callers may pass null. Routing this through the per-part handler instead would mean faking a finished part, which is murkier.

I also need to update the doc comment. A test should start assembly with a profile containing only a male key for a female character, then with a package that fails to download. It should check that each call brings the counter up by one. The existing mixed-failure case should still end up with exactly one callback per start.